The tree-node helpers that flatten a department hierarchy into lists of PhongBan (RenderList, GetListDelete, GetList) each build a throwaway local object before adding it to the result. This is noise that makes these small methods harder to read. They should be tidied with no change to what they return or in what order.

Each of the three methods creates a List<PhongBan>, builds a PhongBan from Data into a local named a, adds it, and then recurses. RenderList recurses into Parent. GetListDelete and GetList loop over Children when the node is not a leaf. The local a is used once and adds nothing, so I will put the object initializer straight into result.Add. That matches the cleanup going on elsewhere, where a check like "if dt != null return dt; return null" becomes a direct return. I am not reaching for a LINQ or iterator rewrite, because that would change how the methods are built and would be more than a readability fix.

Behaviour has to stay the same. The same properties are set from getId, getName and getParent, and the current node is still added before any recursive results, so order is kept. The (int) cast on getId(Data) still throws if the id is null, as it does now. A test should check that each method returns the same elements in the same order for a small tree, for a lone leaf and for a node that has a parent chain.